When an annotation's argument matches are read back from XML, the entries are appended to whatever the list already holds rather than replacing it, so entries can end up duplicated or stale. Reading should leave exactly the serialized entries, and the XML format must stay the same.

Right now `ArgumentMatch` is a get-only `ArrayList` carrying `[XmlElement(typeof(CTFArgumentMatchAnnotation))]`. For a read-only collection, XmlSerializer fetches the existing list and adds each element it reads to it. Anything already in `_argumentRelations` stays, for example entries the constructor or other setup may put there. I could clear the list somewhere before reading, but there is no clean hook for that. Instead I will keep `ArgumentMatch` as the public `ArrayList` for existing callers and mark it `[XmlIgnore]`. Serialization then goes through a typed array property. Its getter copies the list with `ToArray(typeof(...))`, and its setter clears the list and then `AddRange`s the new items, treating null as empty.

XmlSerializer assigns an array property once, after it has read all the elements. That gives the replace-not-append behaviour I want. I will give the element name "ArgumentMatch" explicitly so existing documents still map to it.

A test should serialize an object that has several matches and deserialize it into an instance that already holds entries. It should check that the count and contents match exactly, and that the XML element names are unchanged.